In the NVH result-unpacking code, the local holding a source component's position in the packed arrays is called `packedIndex1`. The name looks like a typo or a leftover and hides what the value means. It should get a descriptive name so the indexing reads clearly, with no change in behaviour.

Inside the loop over sources `i` and components `j`, the code adds `j` to `packedIndex`, which is the source's base offset into the packed arrays. It then uses the sum to read `pfPCDOrderValues`, `pPCDFreq` and `pPCDAmplDBG` into `stResult.frequencySources[i].components[j]`. The comment above explains the layout, with each source owning a block of `uMaxComponents` slots. The name `packedIndex1` adds nothing beyond that and is easy to misread as a second base offset. I am renaming it `componentIndex`, because it is the index of one component inside the packed block.

This is a local rename only. The arithmetic, the three array reads and the loop bounds stay exactly as they are, so behaviour is unchanged and no caller is affected. The same naming cleanup is also happening in parameter names elsewhere, such as `probeId` and the renamed DllImport parameters. No new test is needed. Existing coverage of the unpacked component values should still pass as it does now.